The resource management client package declares a factory interface for building API clients by address, but nothing implements it. Callers who register the client through dependency injection cannot get a working client for a given address. A usable implementation should be provided.

Right now `IResourceManagementClientFactory` only declares `CreateClient(string address)`. Nothing implements it, so any registration that hands out the factory has nothing concrete to resolve. The test stub builds its client by calling `AddResourceManagementClientFactory`, resolving the factory and calling `CreateClient(Address)`, so that path needs a real class. I'll add `ResourceManagementClientFactory` next to the interface. It takes `System.Net.Http.IHttpClientFactory`, asks it for the HttpClient named `Constants.DefaultResourceManagementApiHttpClientName`, wraps that in `ResourceManagementApiClient` and sets `BaseUrl` to the address.

I'm using the named-client route rather than newing up an HttpClient per call. It lets the handlers and lifetimes configured on that name apply, and it avoids exhausting sockets. The constructor of `ResourceManagementApiClient` seeds `BaseUrl` from `BaseAddress`, but the explicit address has to win, so I set it after construction. The registration extension probably still needs a look to confirm it registers the factory and a client under that same name. A test should create a client through the factory and check that it reaches the stub server at the given address.